Some local names in this activity mislead the reader. The colour used for the toolbar's top layer is called `gray`, but it holds the system transparent colour. The value for today at midnight is called `todayME`, and that name says nothing about what it holds. The same kind of cleanup is going on across the app: typo fixes in comments and clearer names. These names should say what the values are, with no change in behaviour.

In the toolbar setup, the code builds a `LayerDrawable` from two `ColorDrawable`s. The first is the primary colour, which is named `red`. The second comes from `Android.Resource.Color.Transparent` but is named `gray`. The comment above it already says a transparent layer sits over the primary colour. So the variable contradicts both its own value and the comment. In the date-picker handler, `todayME` is today's date with the time set to 00:00:00. It is subtracted from `selectedDate`, and the whole-day result becomes `Counter`. The comment there even says "today's midnight". I'll rename the two variables to `transparent` and `todayMidnight`, so the names match what the comments already describe.

These are pure local renames. Each name is used in only one or two places inside its method, so the only edits are the declaration and the uses beside it: the layer array and the `Counter` calculation. I'm leaving `red` alone, even though it holds "primary", to keep this change small. No test should change. The toolbar should look the same, and `Counter` should give the same whole-day offsets, for example 3 for a date three days ahead. A quick build is enough to confirm that nothing else refers to the old names.